Callers cast every command identifier by hand before sending or matching a reply: sometimes to int, sometimes to short. The header command is a short, so the casts are noise and easy to get wrong. Senders and reply handlers should be able to use the command names directly. The wire format and message handling must not change, so boss, shop, lottery and achievement requests keep working as they do now.

Today BossControl sends CMD_HITBOSS, CMD_ENDBOSS and CMD_COPYDEAD with an (int) cast. Sibling scripts such as BossOverBtn and ShopPower send the same kind of commands with a (short) cast, and they match replies with `case (short)CMD.X` against msg.Header.Cmd, which is a short. So two cast styles meet at one Send entry point. Depending on how its overloads are declared, an int and a short may not even reach the same code path. The fix I want is for the command identifiers to be usable as they are, both in Send calls and as case labels against a short header. Probably that means CMD's members become short-typed constants, or Send accepts CMD directly. The case labels only compile without a cast if the members are constants whose values fit in a short, so I still need to check how CMD and Send's signature end up.

This is a sweep across every caller: BossControl, BossOverBtn, ShopPower, CardsEIStorage, GoldItemScript, LotteryItemScript, MainLineNet, challengeSettlementBtn, AchievementScript, BossMatchManage and others. Each cast goes, and nothing else about the calls changes. While in BossControl I also drop the redundant (float) on speedcollisionAtk1 in the QTE damage path. Assigning it to a float already converts it, so subHp and the critical multiply behave the same. A test should check that each request still puts the same numeric command into the header, and that each handler still picks up its reply.